The item/monster hover tip sometimes lands in the wrong spot. Its offset from the anchor sprite and its clamping against the screen edges use the background size left over from the previous tip, not the one being shown. A tall tip shown after a short one overlaps the icon or runs past the top of the adapted view; a short tip after a tall one floats too far away. The very first tip uses whatever size the prefab starts with. Placement should always match the tip actually being displayed, for both item and monster tips.

In both branches of the switch in ShowTip, the item case and the monster case, the placement block runs before the tip's content is filled. It first picks the anchor (a UISprite on Tran for items, the monster head icon from UIMonsterhead's m_UIInfo for monsters). It then computes scale as half of TipBG.height plus half of the anchor's height, or 0 when there is no anchor. It reads the screen-adapt values for topMargin and height, projects TipBG's position through the 2D UI camera, and clamps horizontally within winWidth with a 100 px inset and vertically against height. Finally it adds the offsets plus scale to UI_ItemMonSampleTip's localPosition. Only after that does it turn on Itemtip or Monstertip and fill in labels and level text, and that content setup is what determines the background's size.

The comment in the item branch already says what goes wrong: TipBG.height at that point is still the value from the previous Show, and the resize happens further down. So scale, the top-overflow test, and the right-edge test all use stale dimensions. The tip's offset from its anchor tracks whichever tip was shown before. Vertical clamping can let the tip spill past the top, or pull it down when it doesn't need to be. TipBG.width feeds both the -width/2 shift and the right-edge check, so I expect the same staleness there whenever width changes with content.

The fix is ordering, not arithmetic. I'll move each placement block to the end of its case: after the item labels and level text are set, and after the monster level label is written, just before break. The anchor lookup stays where it is, because parent and parent1 are needed later and are already resolved up front. The item branch's owned-count check for ids 50 to 59 and type 4 only affects a label after placement, so I'll put the item placement just before it, right after the level label is filled. I'll also update the comment so it says TipBG.height is now this tip's own, sized above.

I considered forcing the background to recompute its size up front, or caching the previous height and correcting afterwards. Both need knowledge of how the background sizes itself that this method doesn't have. Simply running placement once the content is final keeps the existing math exactly as it is. I'm also not merging the two nearly identical placement blocks into a helper here; that would be a separate cleanup, and keeping them apart keeps this change purely about order.

Edge cases stay as before. With no anchor, scale is 0. When Fov is 0 the full screen height is used and topMargin is 0. Only overflow past the top is corrected, not a point below zero. One thing still needs a look: whether the background's size actually updates synchronously when the labels change, or only on the widget's next layout pass. If it's deferred, reading the size at the end of the case could still be a frame behind, and I'd need to check how TipBG gets its height from the content. Nothing else in the file should need to change, since localPosition is still adjusted only once per Show.

A test should show a short item tip and then a tall one on the same anchor. It should check that the second tip's vertical offset equals half its own background height plus half the anchor's height. It should also check that a tall tip near the top is clamped using its own height. Both checks should be repeated for monster tips, plus a first-ever Show so the prefab's initial size doesn't leak in.